The test harness that drives the phone app as a separate process always starts a fresh install in a new temporary data folder, and that phone always trusts the test server's certificate. Because of this, tests cannot check that settings such as the profile survive a restart, and they cannot see how the app behaves when it does not trust the server. Tests also cannot reliably reach a switch or similar control that appears on the line below its label on the text screen. All three are needed for the new profile and settings tests.

Right now the PhoneProcess constructor starts the test server and always builds DataFolder from the temp path plus a new GUID. It then launches Device.dll with dotnet and passes the folder with --data. The child process inherits the test's environment, which probably includes SSL_CERT_FILE pointing at the test CA, so every phone trusts the server. To test that a profile is kept after a restart, I need a second phone to open the first phone's folder. I add an overload that takes a data folder (null still means a fresh GUID folder) and a trustServer flag. The existing params constructor chains to it with null and true, so current callers behave as before.

When trustServer is false, I remove SSL_CERT_FILE from the start info's Environment. That is simpler than creating a second untrusted certificate, and it only affects the child process. Removing a key that isn't there is harmless. I should still confirm that SSL_CERT_FILE is really how trust reaches the child, because otherwise the flag does nothing.

The screen shows usable items as a number in brackets. The existing lookups find the number on the same line as the text. A switch is drawn on the line under its label, so After skips lines up to the first one that contains the text and returns the first bracketed number after it. That search can match a later item if the switch is missing, so tests should use distinctive labels. If nothing is found, After throws with the screen contents, the same as the existing lookup. Tests should pin down that a profile typed on one run shows again after the restart and fills a new request.